When a battery is picked up on a stage that has no time-increase sound assigned, the time bonus fails because the code tries to play a missing sound. Such stages should still add the bonus time normally, just without the sound.

In LevelManager, collectTime adds timeAdd to levelTime and clamps it at 60f. It then calls levelTimeIncreaseSource.Play() with no check, and only after that triggers hudScript.TriggerTimeExtend() and the music fade. On a stage where levelTimeIncrease is null, that Play call probably throws or misbehaves, and the HUD extend effect and music handling after it are skipped. My fix is to play the source only when levelTimeIncrease is non-null. I gate on the clip rather than on the source because the missing clip is what marks a stage as having no sound. Everything else stays in place: the add, the 60f clamp, the HUD trigger and the music fade.

I'm adding a test to StageTests. It builds a stage with levelTime 40f and levelTimeIncrease set to null, calls collectTime(10f), and checks two things: getTime() equals the previous value plus 10, and Host.Exceptions is empty. Starting at 40 keeps the result under the 60 clamp, so the test is only about the missing sound.